In the employee history reload, the local that saves the grid's scroll position is named `currentRow`, but it holds the top visible row index, not the focused row. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

During a reload, the code saves three pieces of view state from `mxgvMain` before binding the new data source to `mxgMain`: `TopRowIndex`, `FindFilterText` and `ActiveFilterString`. It then writes them back. The scroll value goes into a local called `currentRow`. That name suggests the focused or selected row, which is a separate concept on a grid view. Someone reading it later could assume focus is being restored when only the scroll offset is, or could try to "fix" it by passing it to a focus setter. Naming it `topRowIndex` matches the property it mirrors and the nearby comment about keeping the scroll position.

This is a rename only. The local has just two uses, the save and the restore, so nothing else needs to change and behaviour stays identical. No new test is needed. Any existing test that checks scroll position survives a reload should still pass unchanged.